The serializer for this response message writes the wrong error codes. A successful reply with state NONE should carry no state field at all. Instead, NONE is not treated as the default, and MEDAL_UNLOCKED is the value skipped and written as 0. Several other codes are also sent under numbers that belong to different members: REDIS_ERROR, USER_NOT_EXIST, ALREADY_REQUEST_ADD_FRIEND, UNION_NOT_EXIST and UNION_EXIT_UNION. Clients therefore decode errors as something they are not, or see success where there was a failure. Each ErrorCode member should go out under its agreed wire number.

The write path for field 2 works in two steps. It first skips the field when the state equals a default, then writes the field header and walks an if/else chain that turns each ErrorCode member into a fixed literal. Both the default test and the branch that writes 0 compare against MEDAL_UNLOCKED, even though the comment directly above says NONE is the default. As a result, a successful response with state NONE is not skipped and does not reach the 0 branch. MEDAL_UNLOCKED, meanwhile, is silently dropped, which a reader takes as success.

The same kind of mismatch appears further down the chain. The branches that emit -101, 82, 155, 250 and 257 are keyed on SERVER_ERROR, TOKEN_ILLEGAL, FRIEND_NOT_EXIST, RARE_KEY_NOT_ENOUGH and UNION_IS_MEMBER. The members that own those wire numbers are REDIS_ERROR, USER_NOT_EXIST, ALREADY_REQUEST_ADD_FRIEND, UNION_NOT_EXIST and UNION_EXIT_UNION. The comment in the chain states the rule plainly: every member maps to a fixed wire number that both ends share. I'll correct the enum names on those branches and leave the numeric literals alone. I considered replacing the chain with a plain cast of the enum to int. I'm not doing that, because the wire number is defined by this table and not by the enum's own value. A cast could quietly change what clients receive.

Correcting these names may leave other members with no branch, or with two branches. SERVER_ERROR is one example: once it no longer owns -101, it needs its correct number somewhere in the chain. I need to check the whole chain for duplicates and gaps, since an unmapped member probably ends in the enum exception after the header has already been written. The matching read path for this message, and the other serializers that share ErrorCode, probably need the same review so that the mapping is the same in both directions.

A test should round-trip a response with state NONE and confirm that no field 2 is written. It should also serialize each corrected member, check the exact varint written, read it back, and get the same member. MEDAL_UNLOCKED should be covered explicitly, so that it is neither skipped nor encoded as 0.